The match award icon code compares match_award_type against bare numbers 0, 1 and 2. Readers have to remember which number means kld (快乐豆), xsj (话费) or zuanshi (钻石). This is also repeated across several match views. The checks should name the award kinds directly so intent is clear and every view stays consistent.

Today this block turns off both the UISprite and the UITexture, then checks matchInfo.cur_game_room.match_award_type. A value of 0 shows the "快乐豆" sprite, 2 shows the "分享界面钻石" sprite, and 1 shows the "common_05" texture. Any other value leaves the icon hidden. The comment describes the same mapping by number. The same magic numbers appear in other match views: settlement panels, jackpot headers and champion icons. Each one encodes the mapping on its own.

I plan to compare against RALREVANMatchAwardType.kld, .xsj and .zuanshi, cast to int. I cast rather than change the type of match_award_type, because that field probably comes from a server message and retyping it reaches beyond these views. The enum values need checking so that kld is 0, xsj is 1 and zuanshi is 2. The fallthrough for unknown values must stay hidden. I'll update the comment to use the names and make the same swap in the other views. A test should pin each of the three values to its icon and an out-of-range value to no icon.